When a solo start is refused because its startup configuration is invalid, the solo allocator ticket details it was given are stored anyway. They should be kept only once the start is actually accepted. Otherwise a failed attempt leaves stale ticket data behind that later solo logic could act on.

The method returns false right away if an Instance already exists or this is a multiplayer process. Past that guard, it writes the allocator URL, token, ticket id and expiry into the static _soloTicket* fields. Only then does it try to build the MultiplayerConfiguration. If that throws, it logs "invalid startup configuration" and returns false, but the ticket fields are already overwritten. A rejected start can therefore clobber or leave behind allocator state that renewal or release code probably reads later. That needs a look.

The smallest fix is to assign the four fields after the try/catch succeeds, just before _deferredClientConfiguration is cleared. That way every failure path returns with the fields untouched. Wrapping everything in a rollback would be heavier for no benefit. The null-to-empty coalescing stays as it is. A test should show that an invalid configuration leaves prior ticket values unchanged and a valid one records them. The new online-solo tests exercise the happy path through the allocator.